The Options menu reached from the title screen exposes the game's progress actions, but nothing verifies that its unlock-all-chapters entry actually does anything. Choosing it should make every chapter in the chapter select available, and a regression here would go unnoticed.

The title menu tests already drive the game through TestHost: they reset, boot to the title, pick entries with Choose, and inspect what is on screen with Showing and Texts. The existing test in this class checks that VideoSettings.Update is not logged. The Options menu's UnlockChapters entry has no coverage, so I want a test that goes through the real menu flow instead of calling an unlock routine directly. That way the wiring from the menu entry to the progress change is exercised too.

My plan is to open Chapters from a fresh state and count the texts it shows while chapters are still locked, then tap CANCEL to go back. Next I choose Options and then UnlockChapters, and reopen Chapters. I assert that the count is strictly larger than before. A strict comparison against the locked baseline avoids hard-coding a chapter total. It does assume that unlocked chapters add visible text entries, which I probably should confirm. It also assumes that after UnlockChapters the Chapters entry can still be chosen from the screen we end up on, and I need to check that as well.